Several tests in PartyTests open the Old Guide's quest offer by repeating the same three steps each time: walk to the guide, send the open-service request for "quest_giver", then wait until an offer appears. The copies have drifted into at least three places, among them the greeting turn-in helper. This makes the tests noisy, and any change to how an offer is opened has to be made in every copy. The offer should be opened in one shared place, and the tests should keep behaving exactly as they do now.

Right now the opening sequence appears in full in the first accept test, in the "too_far" refusal test, and inside TurnInGreeting. Each copy calls StandIn.ToGuide(session), sends world.BuildOpenService(1, "quest_giver"), and then calls StandIn.Until with a check that world.Offer is not null. The copies are identical. The only difference is that each one uses a local world variable taken from session.World. There is no behavioural bug here. It is duplication, and it hides what each test is really about: what happens after the offer is open.

I plan to add a small private static helper in the test class that takes only the NetSession and reads session.World itself, so callers don't need a world variable just to open the offer. A wider helper that also accepts a quest id would fit the two accept tests, but it would not fit the refusal test. That test sends a local step between opening and accepting, so the shared part has to end at "offer is open". TurnInGreeting also accepts a different quest, "greet_guide", which is another reason to keep the helper that narrow.

Inside the helper I use session.World! once, for the send. In the wait lambda I read session.World.Offer. World is assumed non-null by this point because InWorld has already run. Callers still keep their local world variable because they use it right after for Accept, the Journal and the quest_ender service. No other tests need to change. The existing assertions on the journal title, OfferRefusal being "too_far" and the journal entry count still pin the behaviour, so no new test is needed.